Routes sometimes go wrong. When the path search ends, the code can misjudge whether it actually reached the target. A leg whose start is the same as its target also gets an infinite or NaN per-tile time. Timing and stepping then run over a bad list. Routes and leg timing should be right in both cases.

After the search loop, the code decides that the target was not found with `n >= routeList.Count`, meaning the queue ran out. That index test stands in for the real question, which is whether the tile we stopped on is the target. It probably misfires when the target is the last entry queued, or when the loop exits some other way. I will test `tempMove.m_mas != target` directly. The retry that ignores IsMovable and the log-only second failure stay as they are. For the case where start equals target, I expect `tempMove` to be the start tile, so it counts as found, though I still need to check how the loop sets it.

Next, `dw` divides `t.TotalMilliseconds` by `routeList.Count - 1`. With a single entry that divisor is zero, and `speedTime` becomes infinite or NaN. I will clamp the divisor with `Math.Max(..., 1)` so a one-entry leg counts as one step and keeps the leg's duration. This is better than special-casing the caller. Tests should cover three things: a route whose target is the last tile explored, an unreachable target that still triggers the retry, and a start-equals-target leg that gives a finite `dw`.